Pushing notifications to the publisher app after a send does not work the way it should. A message meant for several devices has to go out once to all of them, and each device's entry needs to show clearly whether it was sent or failed, so the user can see the outcome. Notification records should come from the app's dedicated notification builder. Separately, the set of territories whose assignments go to the app should be stated plainly: those that can be self-assigned or that are currently assigned. Territories that are neither are left out.

Today the send command builds notification records with AppDataFilters.CreateNotificationRecords, but only when the selected items total 300 or fewer. It then calls PushNotifications only after SendAllData reports success. Notifications is a flat list in which several entries can share an ID, one per target device token. In the territory sends, the set of territories whose assignments may go out is built by calling congregationData.IsTerritoryShownInApp(a, 0). The comment there only notes that 0 is passed, and does not say what that argument means.

Sending one request per entry would deliver the same message several times and waste calls. So I'll group Notifications by ID and make one AppConnector.SendNotifications call per group. Each call passes Settings.AppServerID, the group's first entry as the message, and the group's DeviceToken values joined with commas. A non-null result marks every entry in the group with ProgramUI.Sent, and a null result marks them all with ProgramUI.SendFail. After the loop I'll raise a change for NotificationsToSendCount so the UI refreshes. If the 300-item limit was exceeded, Notifications stays empty, the loop does nothing and only the property change fires. A failed group is recorded and the loop moves on to the next group. I also need to check how exceptions from the connector are handled. Grouping relies on entries for the same message really sharing an ID, so I'll switch creation to the app notification creator and still need to confirm it fills ID and DeviceToken that way.

For territories, I'll spell out the rule at both call sites: a.AllowSelfAssign, or GetTerritoryDateAssigned(a.ID) returning non-null. I'd rather state this in place than keep an opaque helper with a magic argument. Both sites must use exactly the same condition so the territory send and the assignment send agree. The comment should then describe the rule and not the argument.

Tests should check several things. Three entries with one ID and two with another produce exactly two SendNotifications calls, each with the correctly joined tokens. A null result marks every entry in its group as SendFail, and a non-null result marks them all Sent. The NotificationsToSendCount change is raised even when the list is empty. For territories, the set includes a self-assignable unassigned territory and an assigned non-self-assignable one, and leaves out a territory that is neither.